Closing the tray details or the off-center position window from the tray design screen should only hide it, so the same window comes back when its button is pressed again. These tool windows also belong to the open case. Saving and returning to the main window should dispose of them so none are left over.

I only have the test side to work with here. The flow I want to pin down runs like this. Open a case and go to the loads form. From there, open tray design via mnuWindowTrayDesign. Then press cmdTrayDet and cmdOCPos to get frmTrayDetails and frmOCPosition. Closing either one should leave the same instance alive and hidden, not disposed. Pressing the buttons again should show those same instances, not new ones. That is why the test keeps the form references taken after the first open and checks Visible on them. The close handling itself is probably a FormClosing that cancels and hides, but I still need to confirm how these forms handle closing today.

The second half covers the lifetime. After mnuSave and then mnuWindowMain, both tool forms should report IsDisposed. Only then are they tied to the case and not left behind after it closes. I check both forms with Assert.All so a fix that covers one and misses the other fails.